When a sub-message fails to submit during a nested message submission, the parent message stays set as the current context. Later messages then nest under the wrong parent. The parent's context should always be cleared when its children finish, even when one of them throws.

Today, for a message with sub-messages, Submit calls SetAsContext on the submitted adapter and loops over message.SubMessages, calling this.Submit on each. Only after that does it call RemoveContext. If any child submission throws, the exception skips RemoveContext. The parent then stays the active context, and anything submitted afterwards is grouped under it. The existing comment already admits this. Grandchildren go through the same recursive path, so an inner failure can leave the context stuck at several levels.

The fix is to wrap the loop in try and put RemoveContext in finally. Catching and swallowing the error would hide the failure from callers, so I won't do that. With finally, the exception still propagates, and each level clears its own context as the stack unwinds. Nesting order stays correct. A test should make a child submission throw, check that the exception surfaces, and check that a following top-level message is not nested under the failed parent. I should also check whether other callers rely on the old leftover context.